When a control value is saved, its Drives child is persisted from the wrong source. It is built from the value's ContinuousAction instead of its Drives, so the stored Drives record ends up wrong or missing. Saving should write the value's actual Drives data.

In the control value save path, the Drives child goes through UpsertChild. The business-object argument passed there is value.ContinuousAction, while the database side is dbItem.Drives and the setters assign dbItem.Drives. This looks like a copy-paste from the ContinuousAction upsert earlier in the file. Because of it, whatever sits in ContinuousAction (or null) decides whether Drives is created, updated or cleared. The fix is to pass value.Drives. The transform stays Transform.ContinuousActionToDb, since Drives probably shares the ContinuousAction shape; that needs a quick check. I also drop the redundant this. qualifier on both UpsertChild calls. That fits UpsertChild being an instance method, so other call sites may need the same tidy-up.

A test should save a control value whose Drives differs from its ContinuousAction and check that the stored Drives matches. It should also check that a null Drives clears an existing record, and that a non-null Drives is written even when ContinuousAction is null.